Upgrading an ASOVEX database does not leave VEI with the A_RUTVEI column. That column is needed while the database passes through versions 408 to 453. Version 453 later drops it and adds the A_RULVEI…A_RUDVEI columns.

Separately, BAL, WCFADPC and DPCPREP are created without several columns the program uses:
- PESBAL and ULTTICBAL, for U-PESBAL weighing and Dibal tickets
- the order-fabrication fields on WCFADPC
- CA1DPCPREP and PE1DPCPREP, which the I_DPCPREP_ART index needs

Upgraded databases should end up with these columns so those features and the 453 step work.

Today both Version_408_409 and Version_1149_1150 only call Paso_Version with the step number, so they apply no schema changes. VEI is created in version 139. Version 453 drops A_RUTVEI and replaces it with A_RULVEI through A_RUDVEI, CHAR(2). No step between 139 and 453 ever adds A_RUTVEI, so for ASOVEX the drop in 453 targets a column that never existed. The steps from 408 to 415 were the ones still missing, and 408_409 is the natural first of them. I add the column there, guarded by Empresa("ASOVEX"), so other companies keep the plain Paso_Version(3). I use CHAR(2) to match the columns that replace it.

For the second gap, BAL, WCFADPC and DPCPREP are created in versions 764, 779 and 978 without these columns. After that, 1149_1150 is the only step left that can add them. I pass all eight ALTER TABLE statements in that one call rather than spreading them over new versions, because the version chain is fixed and this step currently does nothing. I am assuming Paso_Version accepts a variable list of SQL strings after the step number; I still need to check that, and how it handles a failing statement. If an ADD hits an existing column, because some database already got it by hand, an error would stop the upgrade.

A test should upgrade a fresh ASOVEX database from 408 past 453. It should confirm A_RUTVEI exists before 453 and that the A_RU*VEI columns exist after. It should also confirm that a non-ASOVEX database skips that column, that all eight columns exist after 1150, and that the I_DPCPREP_ART index builds.